Several call sites in the Outlook add-in pin, open and delete code still force types by hand. They cast the data source to IContainerLocationProvider before asking for a container location, and the container location to IHandlerItem before reading LocationInformation. They also cast a field's GetValue() to Task<object> and the delete modal to RadWindow. These casts hide what the APIs actually return and hide errors: a wrong type fails at run time instead of at compile time. The goal is for these call sites to use the typed results directly, with pinning, opening and deleting behaving exactly as they do today.

In this file, pinning a folder builds a SharePointLocationInformation from the URL. It casts the data source returned by GetDataSourceByLocationInformation to IContainerLocationProvider to call GetContainerLocation. It then casts the result to IHandlerItem just to read LocationInformation, and casts that to SharePointLocationInformation. The link-list title is read by casting GetValue() to Task<object>, awaiting it and applying `as string`. Both delete paths, for files and for folders, cast the result of ModalPopUpHelper.ShowDeleteModal to RadWindow before storing it in `dialog`. The same provider casts, and the IContainerLocationItemProvider cast for GetContainerLocationItem, repeat across the other call sites I am touching. The data source and field APIs probably expose these members with precise types now, so every one of these casts either does nothing or only restates the static type.

I could add typed wrappers or extension methods around the data source lookup. That would put a new layer over something the API already provides. The plain fix is to drop the casts and call the members directly, so the compiler checks each call. One cast stays on purpose: the final SharePointLocationInformation cast on LocationInformation. The pinning code needs SharePoint-specific data, and the base location type does not guarantee it. The ModalDialog cast inside the delete callbacks also stays, because the callback hands `dialog` to DeleteFile and DeleteFolder as that type.

The title line needs care. `await` binds tighter than `as`, so the new form still awaits the task first and then tries `as string`. The result is the same as before. The null-conditional chain also behaves as it did, and any exception from reading the title still lands in the existing catch, which logs it and keeps the folder's own title. I am not changing that handling here. For the delete modals, `dialog` is still declared as RadWindow before it is assigned, so the closure captures the same variable. Without the cast, this compiles only if ShowDeleteModal's return type is assignable to RadWindow, and that needs a check. The other files get the same treatment: the provider casts go, the Task<object> cast in the case-number read goes, and so does the FrameworkElement cast on the people picker's DataContext. I will also search the rest of the project for any other IContainerLocationProvider or IContainerLocationItemProvider casts.

The build is the main check, and it needs to succeed with no new warnings. A behavioural test should confirm that a pinned folder gets the link-list item's title when one is present and falls back to the folder title when reading it fails. It should also confirm that the stored location is still the SharePoint container's location information. For deletion, a test should confirm that the close callback still receives the dialog that raised it and removes the correct file or folder.